When the user closes a project with unsaved annotations and answers Yes to "Do you want to save the project?", then cancels the Save As dialog, the project closes anyway and the work is lost. A cancelled save should leave the project open. Also, after File > New, the Undo and Redo menu items should show that there is nothing to undo or redo.

The save prompt runs when cvPaint.gAnnotates has items and cvPaint.IsDocSaved is false. On Yes it calls SaveDoc and returns DialogResult.Yes whatever SaveDoc did, so a cancelled Save As reads as a completed save. I could make SaveDoc return a result, but that changes its signature and every caller. Checking cvPaint.IsDocSaved afterwards is simpler. A successful save should set that flag, and a cancelled Save As leaves it false, so I return Cancel in that case. I'll confirm SaveDoc really sets the flag on every successful path, including a plain Save to an existing file. I also need to update the comment above the branch so it states the new rule.

The two routines that set up a new document clear NewHistoryController and seed it with the current layers and image, but they never refresh the menus. Undo and Redo can keep the enabled state from the previous document. Calling RefreshMenus after the history is reset fixes that in both places. Tests should check two things. First, Close answered Yes and then a cancelled Save As leaves the annotation in place. Second, right after New, Undo and Redo are both disabled.